Queries that combine two inputs with UNION ALL are rejected by the Oracle provider's SQL generator as unsupported. The Entity Framework's store-schema model (SchemaInformation), which model-from-database tooling reads, probably relies on them. They should produce working Oracle SQL so those dictionary queries run.

Today the visitor's Visit for DbUnionAllExpression simply returns Unsupported, like Distinct, GroupBy, Intersect and Except. The store-schema queries in the example (tables, table columns, procedure parameters) probably go through unions in the Entity Framework's store-schema mapping, so they cannot run until this works. I only need UNION ALL now; the other set operators can stay unsupported. I turn each side, Left then Right, into a SelectStatement with Enframe and join the two with UNION ALL between them. UNION ALL matches columns by position, so the generated SQL is only right if both sides list their columns in the same order as the result type. That order is what the new doc comment records.

The edge case is an input whose select list is still empty after Enframe, for example a bare table scan. For that I reuse WriteKeyColumnsAndPopulateColumnSource, so the side gets an explicit column list and a column source, the same way other statements are finished. I do not build a separate column list from the result type. The example job's store-schema output should be tested end to end: rows like "  SCOTT | EMP", a column line for EMP.SAL, and the RAISE_SALARY parameter line should appear. For that, the example also has to create that procedure.